The quest data holder no longer compiles now that the networking layer has been consolidated. It still imports the old Message, MessagePack and Network namespaces and reaches the network singleton through the doubled name Network.Network.Instance, a form that only worked while a namespace called Network existed alongside the class. The holder should build against the current networking API with no change in behaviour. Quest map, detail, locked-quest, character-quest, scenario-quest and debug requests must still go out. Their replies must still reach this holder until Kill unregisters it. Until this is fixed, quest screens cannot be built at all.

Right now the holder imports Message, MessagePack and Network. Every call into the networking layer is written as Network.Network.Instance. That covers getting the dispatch handler and registering it in the constructor, unregistering it in Kill, and every GameServer.Send. The Sends cover the quest map and detail requests, available quests, the locked-quest info, difficulty and detail requests, character quest info and map info, scenario quest map, detail and chapter list, and the two scenario debug advance calls. The doubled name was needed because the outer Network was a namespace that held a Network class. Inside namespace Saga, a bare Network would have resolved to that namespace rather than the class.

The networking code has been pulled together, so that doubled form is probably no longer valid. Neighbouring code already calls Network.Instance.GameServer directly. It uses PacketConst where it once used PacketMessage.TYPE and WebSocketMessageType, and GameSession where it once used GameServerInstance. The old imports of Network, SharedProperties, Message and the Network.Extensions alias are going away in other files too. That suggests the Network class is now reachable by its plain name from inside Saga, and the old namespaces either no longer exist or add nothing. In this file that means one thing. Each Network.Network.Instance becomes Network.Instance, and the three using lines for Message, MessagePack and Network are dropped.

I could add a using alias that points Network at the class, or fully qualify it with global::. Either would keep this file stable while the layout settles. But the rest of the codebase is moving to the plain Network.Instance form, and an alias would keep alive a name that no longer means anything. So I will match the neighbours. I will leave the (int) casts on PacketConst values in the PacketDispatch attributes and the PacketMessage.Create calls alone. They compile as they are, and changing the packet-id typing here is outside the scope of this task.

Removing the usings carries some risk. IMessage, PacketResult, PacketMessage, PacketDispatch, PacketConst and the handler type behind packetDispatchHandler all have to resolve without the old imports. I still need to check that they now live in Saga or the global namespace. I also need to check that nothing in this file, such as a serialization attribute or a helper, still comes only from MessagePack or Message. Another check is whether some other type called Network is visible inside Saga and could capture the plain name. Callers outside this file that still write Network.Network.Instance probably need the same edit. The wider migration seems to be handling those.

None of the logic moves. The constructor still registers the handler once, and Kill still unregisters it before clearing data, characterQuestMaps and scenarioQuestMaps. The comment about Kill having to run before the holder is dropped still holds. The waiting and state flags are set exactly as before around each Send. Each request keeps the same parameter keys: chapter_id, additional_id, character_id, difficulty, event_id and quest_id. The optional chapter_id is still added only when _chapterId.HasValue.

The first test is that the file compiles on its own without the removed usings. After that, a test should pin down that constructing the holder registers exactly one packet handler and that Kill removes it. It should also check that a quest map request sends PK_QUEST_MAP_INFO to the game server and includes chapter_id only when one is supplied. Finally, it should check that a reply tagged PK_CHARACTER_QUEST_INFO or PK_SCENARIO_QUEST_DETAIL_INFO still reaches the matching receive method. The debug advance requests should also be checked for the event_id payload.